When the server pushes a seven-day task update, the seven-day screens refresh, but the new-hand red point does not. It can show a stale state until something else triggers a recheck. Players should see the red point reflect the updated task state at once.

Right now RPCNotifyActiveTaskUpdate drops the update if the base info has not arrived. Otherwise it merges each incoming task into the player's list, replacing any task with the same tag or appending it. It then dispatches UPDATE_SEVENDAY_INFO and stops there. The red point for the new-hand system tag is never asked to recompute. A task that becomes claimable, or one just completed, leaves the indicator wrong.

The simplest fix is to call RedPointController's CheckUpdateRedPoint with GameConst.SysTag.kNewHand right after the dispatch, on the same path. Wiring a listener on UPDATE_SEVENDAY_INFO elsewhere could also work, but I'd have to check whether the red point controller already subscribes to it. A direct call keeps the cause local. The USingleton instance may not exist yet early in startup, so I guard against null.

The early-return path for a missing base info still skips the refresh, which fits because there is nothing to show. I'll update the summary comment. A test should check that an update after the base info fires one red-point check for kNewHand, and that an early update fires none.